In the altavel.Controls namespace, the tappable image controls name their private fields restScale and runningAnimations in plain camelCase. This breaks the project's convention of underscore-prefixed private fields. Rename them so the controls read consistently, with no change in animation behaviour.

Two controls in altavel.Controls each keep two private fields, restScale and runningAnimations. AnimateImage uses them so a tap during a running animation does not ratchet the image smaller. When no animation is running, it records this.Scale as restScale and bases initialScale on it. It increments runningAnimations before scaling and decrements it in a finally block. The logic is correct. The only problem is the field names, which don't follow the underscore-prefix style for private fields that I want across the controls. I'm renaming them to _restScale and _runningAnimations in both controls together, so they stay parallel.

This is a pure rename. The counter check, the reuse of the saved scale and the finally-based decrement stay as they are. Both fields are private, so no callers outside each class are affected. I'll still search the rest of the project for any other uses, and for sibling controls with the same fields. Existing tests of tap behaviour should pass unchanged. At most, one should still confirm that overlapping taps return the image to its starting Scale.